The PC/SC wrapper code checks smart card return codes against a bare literal 0. Examples are the checks after establishing or releasing a context, listing readers, connecting, and sending escape commands. A reader has to know that 0 means success in WinSCard, and the intent is easy to misread. These comparisons should state plainly that they test for the success code, in the same way the code already names protocols and other WinSCard values. Behaviour must stay exactly as it is.

Right now each WinSCard call in this wrapper stores its result in nRetCode and compares it to the literal 0. On failure it calls SetLastSmartCardError; on success it goes on, for example by reading bytesReturned after SendEscapeCommand. The logic is correct. Only the 0 hides that this is the SCARD_S_SUCCESS value. The same file already spells out WinSCardDefines.SCARD_PROTOCOL_T0 and SCARD_PROTOCOL_T1, so the bare zero looks out of place.

I'll compare against WinSCardDefines.SCARD_S_SUCCESS in EstablishContext, ReleaseContext, both ListReaders calls, SendEscapeCommand and Connect. I prefer a named constant over something like a helper that checks success. A helper would add indirection for a single comparison, and the constant matches how the other defines are already used. The command helper class has the same pattern. Its ReleaseContext and Disconnect start their return code at 0, and its retry paths check EstablishContext against 0. Those should change too, so that the success value is spelled one way everywhere. I should confirm that SCARD_S_SUCCESS is an int equal to 0, so the comparisons against int return codes compile without casts and keep their exact meaning.

This is meant as pure readability work, so no branch should change. I'm also tidying two nearby firmware loops where a list Count was explicitly cast to float. The implicit int-to-float conversion gives the same value, so dropping the cast changes nothing. Any existing tests around connect, list readers and escape commands should pass untouched. A test worth pinning down is that the success constant equals 0, so that success paths and the SetLastSmartCardError paths still split on the same value.